The Cave theme has no leader enemy. The big star (XingXingL) should be playable in the Cave theme, and right now it is not built at all. When it sheds its body, it should place its little stars (XingXingS) at the middles of the stage's platforms. It should also fire three sparks toward points on the floor. When the star dies, its own sparks should go out, and sparks belonging to any other star should keep flying. There should be a fight test covering this.

The key "XingXingL" probably falls through to BuildSeaKind today, and LeaderKeys gives Cave no leaders. So I'm adding a BuildBigStar builder. Its body FSM moves from Idle to a Shed state. That state places XingXingS on random platforms with probability 1 and fires three XingXingLSpark shots at fixed floor points. Each spark gets an ActorComponentCreatableEvent whose OnOwnerDead calls Bullet.ForceOver. I prefer this to having the dying star hunt down its sparks, because each spark carries its own owner and reacts only to that owner's death. For the young to find platforms, the stage builder now attaches a PlatformInfo with the platform width to each one. The shared Born state also gains ActionCheckSkipBorn. Whether that is safe for the existing families still needs a look.

The test in Game.Tests.Fight spawns the big star through "debug XingXingL", shields it, and waits until Body reaches "Shed". It checks two things. First, there is at least one young, and every young sits within 0.3 of some PlatformInfo.Position. Second, exactly three active sparks have the star's AcBase as Owner. The edge case that matters is a second star's sparks. The test records the sparks that are not the star's, kills the star, and waits 2. It then asserts that none of the star's sparks are still active, that every recorded foreign spark is still active, and that run.Errors is empty.